When the detection logic decides the object under the reticle should be turned off, it still goes on to treat that object as in view in the same frame. Depending on what clearing does, this either throws or immediately puts the object back into view with a fresh hit position, so the clear has no effect. Once cleared, an object should stay cleared for that frame, in both raycast paths.

In both places where the raycast hits an interactive object, there is a branch that calls ClearLastInteractiveObject() to turn off the object in the reticle. Right after that branch, the code always runs the in-view check on LastInteractiveObject. If IsInView is false it reassigns LastInteractiveObject to HitedObject and calls ObjectInView(Hit.point), then it calls UpdateHitPosition(Hit.point) regardless. So in the frame where the clear happens, the work is undone at once. If the clear drops the reference, probably to null, reading IsInView fails instead. I still need to check what ClearLastInteractiveObject does to be sure which of the two happens, but the flow is wrong either way.

The fix is to make the in-view check and the hit-position update an else of the clearing branch, so each frame does one or the other. I'd rather do that than add a null guard after the clear: a guard would only cover the null case and would still let the object be re-marked in view when the reference survives. The same block appears in both raycast paths, so both need the same change. A test should pin down that in a frame where the clear condition holds, ObjectInView and UpdateHitPosition are not called and the object stays out of view, while the normal path still marks the hit object in view and updates its hit position.